The updates form should open centred on the primary screen's working area at half its size. Today it is sized correctly, but its top-left corner is placed too far right and down, so it sits off-centre. It should be properly centred.

Right now m_Form.SetDesktopBounds computes the location as half the working area minus half of m_Form.Width and m_Form.Height. Those are the form's current dimensions, before the resize to half the working area. The comment's own example shows the result. With a 1920x1040 working area and a 300x300 form, the location comes out at 810,370 with size 960x520, so the window is pushed right and down and its right and bottom edges overrun the centre by a wide margin.

The fix is to compute the offsets from the target size, half the working area's width and height, rather than from the form's current size. I'd rather not call SetDesktopBounds twice or resize first and then read Width back, because one call with explicit numbers is clearer. The same example then yields 480,260. I'll also update the comment so it describes the new basis. A test should check that, for a given working area, the location equals a quarter of the working area's width and height regardless of the form's starting size.